When two consecutive path points fall at the same XY position, building the wire between them makes the segment construction fail, and the error takes down the whole conversion. Degenerate, zero-length segments should be handled gracefully so that paths with duplicate points still convert.

Today make_wire takes two AbstractPath points, builds Pnt values at height z, and passes them straight to GC.MakeSegment. If p1 and p2 share X and Y, the two Pnts are identical, so MakeSegment cannot produce a curve and Value() fails. The doc comment already admits this, which means every caller has to avoid duplicate points or the conversion breaks. The simplest fix is to catch the case before any OCC object is built and return null, and to update the comment to match. Putting the check here, rather than removing duplicates from the path upstream, keeps it in the one place that builds segments.

The test uses exact equality, so points that are nearly the same but not identical still reach MakeSegment and may still fail under OCC's tolerance. A tolerance-based check would be more robust, but exact equality matches the failure described. The callers of make_wire still need a look: they must skip the null and not add it to a wire builder or a list. A test should run a path with a repeated point through the converter and confirm it finishes and leaves that segment out.